Calls from the HUD confirm state and the popup states to their concrete views go through a pointless cast to object before the real downcast. This clutters the code and hides intent. Please tidy these into plain, direct casts without changing any behaviour.

HUDConfirmState reaches its view by writing ((HUDConfirmView)(object)View) in Enter, ShowFlipButton and SetHintText. The same pattern appears in CurrencyExchangeOfficePopupState.LoadDeals and in GenericPopupState, both for UpdateInfo and for the Dismissable check in DismissPopup. The step through object adds nothing when View's declared type is a base of the concrete view. A direct cast compiles and behaves the same: it throws on a mismatch exactly as the double cast does. I should still check that View's declared type really is a base class and not, say, an interface or a generic parameter. For those, dropping object could change which conversions compile.

I'm keeping these as casts and not adding a typed View accessor to each state. That would be a larger structural change than this cleanup calls for. Other states probably use the same idiom, so I'll search the project and fix them all at once. No logic changes. The existing tests should still pass: the flip button and hint are hidden on Enter, and DismissPopup closes only when Dismissable is set.